When I export data to CSV more than once in a session, the export progress count starts where the previous export stopped instead of at zero. Each export should count its own rows from the start, so progress reporting stays correct for every export.

ExportCSV keeps its export state in static fields. ExpMaxRows is set from dt.Rows.Count on every call to ExportToSvc, but ExpIndexRows is only initialised to 0 once, when the class loads. The doc comment even says it is never reset. Because the row loop advances ExpIndexRows, a second export starts with the last export's final count still in place. Anything comparing the index against ExpMaxRows, probably a progress display, then sees a value that is already at or past the new maximum. The minimal fix is to reset ExpIndexRows to 0 next to the assignment of ExpMaxRows, so both values describe the same export. I keep the static design rather than making the state per-instance, because other code probably reads these fields directly, and that still needs a look.

The comment also has to change so it says each export starts counting at 0. The statics still allow only one export at a time, and this fix does not change that. A test should run two exports back to back, ideally with different row counts, and check that ExpIndexRows restarts at 0 and ends at or below the second export's ExpMaxRows. Alongside this, the settings save now writes Title back, but that belongs to other files.